Serializing an action-journal event that implements IHasProjectDetails but has no project details attached fails instead of producing a journal entry. Such events should be written with no project section at all, just like events that do not carry project details.

Right now the serializer only checks whether the event implements IHasProjectDetails. If it does, it reads projectPath and projectLastEditedTimestamp straight off ProjectDetails and wraps them in a Some ProjectDetailsSection. That assumes every such event has details. ProjectDetails is probably an F# option, where None is null at runtime, so an event with no details breaks when the fields are read. The comment already says a null FSharpOption means None and that events without details should get no project section. The code simply does not honour that for events that implement the interface but carry None.

I plan to extend the existing type-pattern condition with a non-null property pattern that binds ProjectDetails to a local, and to read the fields through its Value. This keeps the current ternary and its null fallback, so nothing needs a separate branch. The general and initiator sections are built the same way as before. I still need to confirm how ProjectDetails is declared on IHasProjectDetails. A test should cover three cases: an IHasProjectDetails event with details present, where the section holds the path and timestamp; the same event with None, which should give no project section and no failure; and an event that does not implement the interface.